ReceiveResponseData and ReceiveIndirectResponseData treat their timeout as tens of milliseconds, so a command's receive timeout given in milliseconds waits ten times longer than intended. A timeout of zero or less expires at once instead of waiting without limit, as a socket would. The timeout should be in plain milliseconds, and zero or less should mean no limit.

Both receive methods compute their deadline as DateTime.Now plus timeout times 10 milliseconds, following the old convention of the other listeners. Callers pass the command's receive timeout, which is in milliseconds. The result is a wait ten times too long. With a zero or negative value, the deadline is already now or in the past. The loop then probably gives up after a single check and throws, where a socket with timeout 0 would block indefinitely.

I'll drop the factor of ten and set the deadline to DateTime.MaxValue when timeout is 0 or less. That keeps the existing do-loop and expire comparison untouched, which is simpler than adding a separate unbounded branch. The doc comments need updating to describe milliseconds and the no-limit case.

Callers that still pass tens of milliseconds would now wait a tenth as long, so the call sites probably need a look. Tests should pin that a small positive timeout throws at about that many milliseconds, not ten times that. They should also check that a timeout of 0 keeps waiting and returns a reply queued later.